The elbow converter decides the bend angle by comparing against the resistance codes WW8 and WW9, which give no hint that they mean 45° and 90°. Readers of the mapping have to look these codes up. The enum members should be renamed so that each one names its angle, and every place that uses them should follow.

Right now the converter starts freiwinkel at 0. It sets it to 45 when produkt.EinzelwiderstandsKurzzeichen is WW8 and to 90 when it is WW9, then builds the Winkel from datanormLink, ZetaWert and the connections. The logic itself is fine. The problem is readability: WW8 and WW9 look like arbitrary numbering, so the link to the angles lives only in this converter. Renaming them to W45 and W90 makes the meaning plain wherever the enum appears. I am only changing the names. Adding a separate angle lookup or attaching attributes to the members would add structure nobody has asked for.

Renaming the members means every reference across the project has to change, probably parsers or mappings as well. I also need to check whether these members are ever serialized or parsed by name. Numeric values stay untouched by a rename, but string forms would change. The behaviour here must not change: any other code still gives 0. A test should confirm that W45 produces a Winkel with 45, W90 one with 90, and any other code 0.